When the default bridge port is already taken, the embedded bridge server should fall back to another port and start normally. Today it fails to start at all. The `--mcp` process and tests that occupy that port depend on it coming up on some free port.

The server has a single readonly HttpListener, `_dinleyici`. Baslat loops over candidate ports, starting with VarsayilanPort. It catches HttpListenerException, stores it in `son`, and tries the next port. The trouble is that a failed Start leaves that listener closed. Every later attempt then reuses a dead instance and fails too, so `_dinleyici.IsListening` stays false and startup gives up, even though other ports are free.

The simplest fix is to replace the listener inside the catch, so each port gets a fresh HttpListener. That means the field can no longer be readonly. The loop may clear and re-add prefixes; I still need to check how it does that, but a new instance starts with a clean prefix set anyway. The discarded listener is already closed, so dropping it should be fine. A test should hold port 47831 with a TcpListener, start the server, and check that Port differs from 47831, that the card matches, and that the health endpoint answers.